The site updater fails on non-Windows hosts such as Mono on Linux. It builds the paths to its storage, config, log and manifest files with a hard-coded backslash, so those files land in the wrong place. The updater should read and write them correctly on any platform.

In this file the storage file path is built three times with String.Format("{0}\\{1}", updater.UpdateDirectory, fileName): when the storage is first created and read, when ReadXml looks for the file, and when the XML is written back with File.CreateText. On Windows the backslash is the separator. On Unix it is an ordinary filename character, so the result is probably a single odd file named "updates\storage.config" next to the updates folder rather than a file inside it. I'll use Path.Combine, which inserts the right separator.

Other ways of joining the path, like a separator constant, would still be hand-built. Path.Combine also copes with an UpdateDirectory that already ends in a separator. The same pattern appears in the config, log and manifest code, and in the "install\\system" and "install\\bin" literals, so those need the same fix. A test should run the poller on a test site and check that storage.config, updater.config and the log are written inside nordenex/updates and can be read back.